The file-system record code refers to record persist states and native file attributes by names that do not match the names the rest of the business layer uses. The code should use one consistent vocabulary so that it builds and reads the same everywhere.

When a record's persist action is set to RecordAction.Add, the setter in this class calls UpdateCompressedAttributes. Any other action leaves Attributes alone. Separately, the native-to-MSI attribute conversion tests Native.FileAttributes.Readonly to decide whether to set msidbFileAttributesReadOnly. Across the business layer the same states are currently spelled differently: Add, Insert, Nothing, DoNotPersist, Drop and Modify. The other files are moving to Create, Update, Delete and Not, so this file probably no longer compiles against the shared enum unless it follows. I am renaming only here. A new-record action should map to Create, and the read-only flag should use the ReadOnly casing. The logic stays as it is.

Other files also need to be checked. Some of them switch RegistryRoots to HKLM/HKCU and ComponentAttributes to Win64. One of them replaces a Default check with Create, which changes behaviour and deserves its own look rather than being assumed to be a pure rename. Tests should confirm two things here. Setting PersistAction to Create still refreshes the compressed attributes while other actions do not. A read-only native file still produces msidbFileAttributesReadOnly.